When a required queue path is missing from the configuration, the InfoRequestProcessor service logs the error and then tries to stop itself from inside OnStart. It should fail to start cleanly instead, so the service control manager reports the start as failed and the error is recorded.

Today, when OnStart catches a configuration error (for example, ProcessQueuePath missing), it writes the message to the event log under eventSourceName. It then calls serviceControllerInfoProcessor.Stop() and WaitForStatus(Stopped) with no timeout. A service that is still starting cannot be stopped, so this request probably fails or blocks. Because there is no timeout, OnStart can hang. The clean way out is to rethrow from the catch block, after the event log entry is written. The service control manager then treats the start as failed and stops the service. I could keep the controller and add a timeout, but that still asks a starting service to stop itself, which is the wrong approach.

The eventSourceName comment no longer describes a controller used to stop the service, so I'll reword it. Whether serviceControllerInfoProcessor is still needed anywhere else needs a check. The test gets a new name that describes a failed start. It should pin down that the process exits within its wait, that the error entry is still written, and that a "Service cannot be started." entry includes the missing-path message.